Several activities keep their LocalBroadcastManager in a field with the terse name bManager. This is hard to read next to the more descriptive notificationReceiver and intentFilter beside it. The field should get a clear, descriptive name, used the same way in every activity that registers the "Notification" receiver, so the lifecycle code is easier to follow. Behaviour must not change.

In this activity, OnCreate creates a NotificationReciever and hooks its Receive event to PushNotificationReceived. It gets the LocalBroadcastManager instance into bManager, builds an IntentFilter for the "Notification" action, and registers the receiver. The matching teardown unregisters the receiver through the same field, and a comment there notes that the receiver stays registered through pause. The same pattern, with the same abbreviated field, exists in at least two other activities. So the rename has to cover each of them or the naming stays inconsistent.

I am renaming the private field to broadcastManager everywhere it is declared, assigned and used. I am not pulling the registration into a shared base class, though the repeated code suggests one. That would be a behavioural refactor, and it goes beyond the readability goal. The field is private, so no outside code can refer to it. Still, a build of each touched activity should confirm that no reference to the old name is left. A test would only need to check that the receiver is still registered in OnCreate and unregistered on teardown, as before.